The app's server addresses are hard-coded, so it can only talk to the production hosts. We want to point every API call at a different server, such as a local test instance, by setting an environment variable. When the variable is unset, behaviour must not change.

In this view, the capture post is built from a literal HTTPS address and sent with HttpClient.PostAsync. The manager classes, login calls and other views do the same thing with their own literals. Because of that, nothing can be pointed at a test server without editing each address. I will run every address through one small helper that reads SEALCHECK_SERVER. If the variable is empty, the helper returns the address as written. Otherwise it swaps in the configured scheme and host, trims a trailing slash, and keeps the path and query. I prefer this to a single base-URL constant because the existing literals use different hosts (www, api, sealservice), and only their paths match.

While I'm in here, the result of GetSelloInfo is assigned straight to an IList<Capture>. I'll copy it into a new List<Capture> so that indexing works whatever concrete type comes back. That call probably also needs a null check. Tests should check three things: with the variable unset, addresses stay as they are. With it set, both the host and the query string are handled correctly. A trailing slash on the setting does not produce a double slash.